When the hero unequips an item from a weapon slot of the active weapon set, the controller does not update its current weapon or ability. It should react to unequips just as it reacts to equips, so the hero is not left holding a weapon that is no longer equipped.

Right now the controller subscribes to the static HeroMerchantInventory.OnItemEquipped in its setup, but it never subscribes to OnItemUnequipped. HeroMerchantInventory_OnItemUnequipped already holds the logic that clears the current weapon or ability when the slot belongs to the active set, and it leaves the inactive set's slots alone. Because nothing connects the event to it, that logic never runs. Its signature also takes a GameObject. The inventory's events appear to pass an ItemStack along with the EquipmentSlot, judging by the equip handler in the tutorial scene, so the handler would not match the delegate as it stands.

I'll change the handler's first parameter to ItemStack and add the subscription next to the equip one. These are static events, so the subscription belongs to the class, the same as the existing equip line. I still need to check whether there is a matching unsubscribe when the controller is destroyed. A test should unequip from the active set's weapon slot and check that the current weapon clears. It should also unequip from the inactive set's slot and check that the current weapon stays.